Clean up redundant casts and re-lookups that make the spell editor and related entity code harder to read. Behaviour should stay the same: spell boxes are still held inside the editable area, and leaf piles still react the same way to projectiles.

In SpellEditorUI, the rectangle's X and Y are clamped with Calc.Clamp to [32, 2500] and [32, 1500], and each result is wrapped in an (int) cast. Rectangle.X and Y are ints, and all the bounds are integer literals. Calc.Clamp probably has an int overload, so the cast does nothing. It also suggests a float round-trip that may not be happening. I want to drop the cast and rely on the int overload. Before I do, I need to confirm that overload exists, so the call does not fall back to a float version and fail to compile. The width floor of 100 and the minimum-height rule after it stay the same.

This is a tidy-up across several files. LeafPile already binds `projectile` through the pattern match, so it can use that variable instead of casting collisions[0] again. No new behaviour. A test should confirm that boxes pushed below 32 or past 2500 and 1500 still end up on those bounds.